Enemy weapons never swing. The blade or claws are held fixed in front of the enemy, so a skeleton only hurts the player when the player walks into its dagger, and a player standing in attack range takes no damage. The menu scene's skeletons also all start in the same arrangement, and the hero's kick reaches further than a skeleton stabs. Each attack should now land once per swing on a player in reach. The menu demo should show skeletons patrolling, chasing, attacking and being knocked back.

In the Issue3 tests for the menu scene, the kick test moves a skeleton to 0,0,4, runs 0.1 and asserts that playerInSightRange is set before it waits for a knock. The patrol test takes one Skeleton, checks that it moved after a run of 1, then puts it at 0,0,5, turns off the HurricaneKick collider and expects either the "attack" clip or alreadyAttacked. Now the dagger sits raised and the attack clip swings it down, and the kick shrinks to 1 m. The three menu skeletons are placed differently: one far off to patrol, one in sight to chase, and one at 0,0,-1.2 inside the kick's reach. Because of this, both tests need rewriting to fit the layout rather than pushing skeletons around. For the kick test, a skeleton at 0,0,1.2 sits inside the new reach, and the sight assertion no longer adds anything.

I want to check all four behaviours across every skeleton at once, without relying on one skeleton's timing. I gather the Skeleton objects and, over 150 Engine.Step frames, track four flags. A skeleton patrols when "run" plays while playerInSightRange is false. It chases when "run" plays while it is true. It attacks when "attack" plays with playerInAttackRange set. It has been knocked when its Rigidbody is no longer kinematic. The assert message reports every flag so a failure shows which one is missing, and NoScriptErrors catches errors from the swing.